Several Spatial Analysis Dynamo nodes crash or produce wrong results in ordinary situations. A rerun fails if a recorded analysis primitive has since been deleted. Visualizing in a non-3D view that has no associated level throws. On face-based results, leftover points from one face bleed into the next. Placing notes fails when an element's location is neither a point nor a curve. The default view directions are also never released. All of these should work cleanly so that rerunning a graph or switching views never breaks the analysis display.

When a rerun clears old results, the code walks the recorded primitive ids. For every entry whose value list contains the current GUID, it calls doc.Delete on the key and then drops the key from the dictionary. The dictionary only remembers ids. If the element behind one of them is already gone, for example because the user deleted it or removed the analysis view, Revit probably throws on the delete and the whole cleanup aborts. I want to check doc.GetElement first and delete only what still exists. The id still goes into idsToRemove either way, so the stale entry is cleaned out of the dictionary.

In the point visualization, any view whose name does not contain "3D" is treated as having a level. The code reads activeView.GenLevel.Elevation and keeps only points within 100 m of it. Now that the caller can fall back to the document's active view, that view may have no generating level, and GenLevel is then null. I plan to run the elevation filter only when GenLevel is not null. In a view without a level, all points are shown, which is the same as what happens in 3D views. I prefer this to throwing or to inventing a reference elevation.

The face loop is a real data bug. Within each face, count restarts, and valList and uvPts are cleared at every flush. After a face's loop, the remainder goes out in a final UpdateSpatialFieldPrimitive, but the lists are not emptied. The next face then starts with the previous face's trailing UV points and values. Clearing both lists right after that final update keeps each face's primitive limited to its own points. The comment describing this behaviour has to be rewritten to match.

In the isovist computation, missing view directions are replaced with a list built by Enumerable.Repeat of a new Vector.ByCoordinates(0, 1, 0). That is Dynamo geometry created inside the node and never released. I want to remember whether I made the defaults and, if so, dispose them once the computation ends. User-supplied vectors must not be disposed. Two things need a look. First, I have to confirm these vectors never reach the returned dictionary. Second, Repeat yields the same instance many times, so the loop disposes one object repeatedly, and I should confirm that Dispose tolerates this or dispose only once.

For notes, the code takes a point location directly and otherwise casts to Curve and calls PointAtParameter(0.5). Any other location kind gives a null cur and a NullReferenceException. Skipping such elements with continue seems better than failing the whole node, and the comment should say that they get no note.

Other files change alongside this one. The view is now optional, view-name matching is stricter, and FilterNullPoints drops a point only when all of its values are zero. Tests should pin down several things. A visualize call without a view should run on the active view, including one without a level. A rerun should survive the previous primitive having been deleted. Each face's primitive should hold only that face's points when the counts do not line up with the flush size. Elements without a point or curve location should simply be skipped.